In the histogram editor, the bin count and its range boxes apply only when binning by count, and the interval start applies only when binning by width. Today these boxes do not grey out with the bin type that uses them, so the dialog offers inputs that have no effect. Each box should be enabled only under its own bin type.

The histogram editor's Load probably enables the panels for the selected bin type. The bin count spin box (SpinBox62), its range boxes and the interval start box (TextBox32) seem to sit outside those panels, or get re-enabled by separate code. So when the user switches RadioButton2 to binning by width, the count box probably stays live. I still need to check in HistogramFrm which container each box belongs to, and how the radio button's CheckedChanged handler toggles them. The cleanest fix is to have each box follow its panel's Enabled state. A second set of per-control toggles would be easy to get out of step with the panels.

For the test, I build the editor from ApplyHistogramDefaults(1, ...) and SetUpHistogramEditor, as the neighbouring tests do. Then I check RadioButton2 and assert that SpinBox62 is disabled and TextBox32 is enabled. The editor is disposed in a Finally block. A later test could cover switching back to binning by count.